Incoming messages that contain non-ASCII characters sometimes arrive corrupted. When a multi-byte UTF-8 character straddles the boundary between two stream reads, its bytes decode as replacement characters. The message must come through exactly as sent, however the reads happen to split it.

Right now each chunk from inputStream.Read goes straight through Encoding.UTF8.GetString on its own and gets appended to remainingBuffer. That conversion has no memory between calls. If a read ends after the first byte of a two-byte character like é, that byte decodes to a replacement character, and the next chunk's leading continuation byte does the same. Instead of collecting raw bytes and decoding only once a full message has arrived, I'll keep a UTF8 Decoder as a field next to remainingBuffer. Its GetCharCount/GetChars calls hold back a trailing partial sequence and finish it on the next call. Everything else stays character-based, so the newline splitting can stay as it is.

The decoder has to live for the lifetime of the object, not per read, or it loses its carried state. Then GetCharCount can legitimately be zero when a chunk is only a lead byte. A test should write a message that puts a two-byte character across the 1024-byte read boundary and assert that it comes back unchanged.